The play tests repeat the same "take, open and close the dropped capsule" input sequence in several places. It appears inside the draw helper, in the loop that hunts for an ad capsule, and twice in the push-life/fever test. Each copy spells out the same taps and waits. If the capsule animation timing ever changes, every copy has to be found and edited by hand, and a missed one makes a test flaky. I want that sequence defined once and reused everywhere it occurs. The tests' behaviour and timings should stay exactly as they are now.

Right now `Draw` does two things in one `Run` call. It drags the device handle a full turn and waits 1.5, then taps `Capsule(Clone)` three times with waits of 1, 4 and 1.6. That same tap/wait sequence is pasted literally into the ad-capsule search loop. It also appears in the push-life test, once after the first handle tap and again inside the nine-iteration loop, where it is glued onto "tap Device0/Handle", "wait 1.5". The root issue is duplication of a timing-sensitive script. The open step is the part that really recurs, while the way the capsule gets dropped (drag versus tap, which device) varies.

So I'll pull the open/close sequence into its own helper that returns the `Run` output list, and have `Draw` run the drag plus wait first, then `AddRange` the helper's result. That way `Draw` still returns every line from both phases. I'm not trying to make `Draw` take a parameter for "tap instead of drag". The ad-search loop and the push-life test do their own dropping in different ways. A shared opening step is the natural seam, and more flags on `Draw` would just add knobs. The ad-search branch that handles an ad capsule uses a shorter sequence: two taps and a 2.5 wait. It isn't the same script, so I leave it alone.

One thing to keep straight is the edge case of splitting one `Run` call into two. I'm assuming consecutive `Run` calls behave the same as one combined call, apart from returning separate line lists. That's probably true, but it's worth a quick look at `Run`. Where callers ignore the return value, nothing changes. The existing tests are the check. The push-life test should still end with `PushLife` at 0 and fever mode off, and the ad-capsule search should still find one.